The attribute getters and setters on quadratic constraints, like those on variables, SOS constraints, general constraints and the model, throw GRBException with raw numeric codes such as 20001 (and 20003 for "Model not loaded"). Readers cannot tell what the number means, and nothing ties it to the error codes users are told to compare against. I want these guard throws to use the library's named error codes for "not in model" and "internal", so the intent is clear at each throw site. The numeric values users catch must stay exactly as they are today.

In this class every Get and Set overload for the char, int, double and string attributes starts with the same guard. When num is negative or model is null, meaning the QConstr was never added to a model or has been detached, it throws new GRBException(20001). After that comes checkattrsize, and if its result is nonzero it throws "Not QConstr attribute" with that size code. The guard is correct. The trouble is the bare 20001. Nothing at the throw site says this is the NOT_IN_MODEL code, and the same literal is repeated in eight overloads here and in many more in the variable, SOS, general-constraint and model classes.

I'll replace the literal with GRB.Error.NOT_IN_MODEL wherever this guard appears. In the model class, the "Model not loaded" throws use 20003, which becomes GRB.Error.INTERNAL, and the "Not in the model" throws inside the array index loops use the same NOT_IN_MODEL constant. I'm using the existing named error codes because they are the values users already compare GRBException.ErrorCode against, so tying the guards to them keeps a single source of truth.

I could add a private helper in each class, such as a ThrowIfNotInModel method, to remove the repetition. I'm not doing that, because the shape of each method should stay as it is. The only thing that changes is the code being thrown. A helper would also need adding across five or more classes with different field names: num, _index and col_no.

The main edge case is making sure the values are really equal. GRB.Error.NOT_IN_MODEL has to resolve to 20001 and GRB.Error.INTERNAL to 20003, or the change silently alters what callers see. I still need to check the GRB.Error definitions to confirm that, and to confirm the constants are int so they match the GRBException(int) and GRBException(string, int) constructors without a cast. The checkattrsize result and the "Not QConstr attribute" messages are not part of this and stay as they are. I should also search the rest of the project for other 20001 or 20003 literals, for example in linear constraint classes, so the cleanup is consistent.

A test should create a QConstr that is not attached to a model, or remove it and update, then call each Get and Set overload and assert that ErrorCode equals GRB.Error.NOT_IN_MODEL and equals 20001. A similar check on GRBVar and GRBSOS would pin down that the behaviour is unchanged across classes.